Some local names in the status-line code say the wrong thing. The value called `prompt` is really a percentage that covers prompt plus completion, and a cast on `workspace` adds noise. Renaming for clarity should leave the status-line JSON exactly as it is.

In StatusLineRunner, the context-window block adds LastPromptTokens and LastCompletionTokens, scales the sum by 100 over cap, and stores the result in a variable named `prompt`. It then clamps that value to 0..100 and writes used_percentage and remaining_percentage, both rounded to one decimal. The name suggests a token count for the prompt alone. That is misleading right next to a comment saying completion is included. I'll call it `percent`, which says what it holds. In the worktree branch, `((JsonObject)workspace)["git_worktree"]` casts a value that is probably already a JsonObject. Before I drop the cast I need to check how `workspace` is declared, because if it is neither a JsonObject nor a JsonNode the cast has to stay. The JobPipeline renames to `budget` and `agentEnvironment` follow the same idea.

Nothing here should change behaviour, so the existing tests are what matter. They should confirm that the comment's example, (50,000 + 10,000) * 100 / 200,000, still gives 30.0 used and 70.0 remaining. They should confirm that an exchange past the window still clamps to 100 and 0. They should also confirm that git_worktree still carries wt.Path while original_cwd keeps the repository root.